A player who is not signed in to Facebook picks an avatar and types a name by hand, then continues. Later launches of the game should keep that hand-chosen profile, but a signed-out launch currently seems to discard those choices.

The existing title tests cover the Facebook path, where tapping the button shows "Guest" and an avatar under `PreferenceManager.profileID`. Nothing checks what happens to a hand-picked profile when the game later starts without a Facebook session. My guess is that some startup path treats "not logged in" as a reason to clear `PreferenceManager.isProfilePicChanged` and `isProfileNameChanged`. That would make the next title screen behave as if the player never set a profile. I still need to find exactly where the flags get reset and stop that reset only for the signed-out case.

For the test, I want a real, separate launch rather than only calling `restart()` inside the test process. So I start `Host.dll` through `dotnet` with redirected input and output, send "quit", and drain its output so it exits cleanly. After that I call `restart()` to reload the saved preferences and assert that both flags are still true. Checking the picture and the name separately matters, because either one could be cleared on its own.